The suggested plate thickness from the shear criterion comes out far too small. It is computed from √3/2 divided by the suggested height and scaled by Gamma0/Fy, but the design force never enters it. Any force therefore gives roughly the same tiny value, and the shear check never governs the suggested thickness. The shear term should grow with the design force, so that suggested plates are not undersized in shear.

Two methods suggest a plate thickness as the maximum of three candidates a, b and c, and c is meant to cover shear. In both places c is currently √3/2 / HaSuggested · Gamma0 / Fy. The force, FpEd in the first method and Fed in the second, is missing from the numerator. The result has the wrong dimensions and does not change with load. The shear resistance is about t·h·Fy/(√3·Gamma0), and requiring half the force to stay below it gives t ≥ √3/2 · F / h · Gamma0/Fy. So the fix is to multiply by the force in both expressions, using the same variable the neighbouring b term already uses: FpEd in one method, Fed in the other.

I'll keep the existing NaN guard on c in the first method. I won't add one in the second, because the comment there says NaN is deliberately allowed to propagate from b. c has no square root, so it can only go non-finite if HaSuggested or Fy is zero, and that behaviour stays as it is. The rounding to three decimals stays as it is too. A test should use a force and dimensions where c governs and check that the rounded result equals √3/2·F/Ha·Gamma0/Fy. A second test should confirm that doubling the force doubles c. Any existing expected values that relied on the old c may need updating.